The stock and sales report actions still assume they run on the old report grid and the old report form. On report screens built on the newer grid and form, these actions break or do nothing. This affects double-clicking a stock report row to open its stock card, creating receipt, transfer and issue slips from selected rows, zeroing negative or positive stock, viewing lot movements, updating lot cost prices and closing an order. They should work on any report screen, read the rows the screen hands them, and take the date range from the screen's filter.

Every `ActionArgs` action here reaches through `ctx.g`, the concrete `AdaGrid`, to get its data. `onClosePO` reads `ctx.g.ID1`. The slip builders copy `ctx.g.SelectedRows`. The zeroing actions filter `ctx.g.Table` on `SLTon < 0` or `SLTon > 0`. The lot viewer checks `ctx.g.IsEmpty` and pulls columns with `ctx.g.GetString`. Wherever a date is needed, the code casts `FindForm()` to `SydaraFormBaoCao`. It then either touches `dtpTuNgay`/`dtpDenNgay` directly or searches `Controls.Find("dtpDenNgay", true)` for an `AdaDateTimePicker`. The double-click handler for the stock reports is typed as `Action<AdaGrid>`. It also finds the `MaKho` combo through `Controls.Find`.

The root cause is this coupling to one grid class and one form class. A report screen built on the newer grid hands its actions an `ActionArgs` whose grid is not an `AdaGrid`. Its form is not a `SydaraFormBaoCao` either. The casts then yield null, and the date pickers and combo lookups fail. `ActionArgs` already carries what these actions need: `ID1`, `SelectedRows`, and a `SelectedRow` that exposes `Table`, `Row`, `GetDataRow` and `FindForm`. So I read from those instead of `ctx.g`, and I pull column values through `CoreCols.GetString(name, data)`.

For the form side, I go through the `IBaoCaoForm` abstraction and stop reaching into concrete controls. `TuNgay` and `DenNgay` replace the pickers, and `FindControl("MaKho")` replaces the recursive `Controls.Find`. I could keep casting to `SydaraFormBaoCao` with a fallback branch per form type. That would duplicate every action, and the next screen type would repeat the problem. The double-click handler becomes an `Action<IGridData>` registered through `WithGridDoubleClick` on the Nhập-Xuất-Tồn, grouped and Tồn Kho reports. It keeps the rule that a single-choice `MaKho` combo overrides the row's warehouse. For the stored procedure call, the picker's `SqlValue` is gone, so I format `DenNgay` with `DateUtils.SqlValue`. I still need to check that it produces the same string `S10S_KTGiaXuatLot` expects in its NVarChar parameter.

There are a few edge cases. The "no rows" check for lot viewing moves from `IsEmpty` to `GetDataRow(SelectedRow.Row) == null`, so an empty report still returns quietly. The zeroing actions keep their empty-result guard: an empty `Select` result falls back to `SelectedRow.Table.Clone()` so the message shows instead of `CopyToDataTable` throwing. That now depends on `SelectedRow.Table` being available even when nothing is selected. The lot viewer's `Owner` becomes a plain `Form`. The inline lambdas still cast to `IBaoCaoForm` without a null check, just as they assumed a report form before. The separate stock helper falls back to `DateTime.Now`, and whether these inline copies should match it deserves a look.

The same move has to happen elsewhere. The stock action helpers (`TheKho`, `Selected`, `Matching`, `DenNgay`, `XemNhapXuatLot`) need it, and so do the debt actions that looked up `cboMaKH` through `pnlFilter`. Any remaining `WithDoubleClick` registrations that expect an `AdaGrid`, or code still reading `ctx.g`, need a pass. I also have to confirm that `IBaoCaoForm` is implemented by both the old and the new report forms.

Tests should open real screens and drive them through `ActionArgs`. Double-clicking a stock report row should open `S10F_BC_TheKho` with the row's item, the form's from/to dates, and the chosen warehouse when the combo has one. The slip builders should see exactly the selected rows and show the message when there are none. The zeroing actions should pick only negative or only positive `SLTon` rows, and their empty case should not throw. Closing an order should act on the `ID1` the args report.